The settings getters in this manager class each copy the looked-up value into a local `str` and then return that local on the next line. This adds noise to a file full of near-identical accessors, and it makes them harder to scan and keep consistent. The getters should read as plain one-line returns, with no change in what values they return.

Each getter in the affected group does the same thing: `get_last_view_mode`, `get_last_operation`, `get_facebook`, `get_tweeter`, `get_dorlevan`, `get_youtube`, `get_contact_mail` and `get_contact_phone`. It calls `get_` with a key from `StringResources.GetString`, stores the result in a local `str`, and returns it. The local serves no purpose. It is never checked, transformed or logged. So I can return the `get_` call directly and the behaviour stays identical. The setters already use the one-line form, which is the pattern I'm matching. I'll leave the key IDs and the `this.` prefix exactly as they are, including the one getter that omits `this.`. Normalising that is a separate, purely cosmetic choice, and keeping the resource IDs untouched keeps the keys the same.

There are no edge cases to handle. Null or empty results from `get_` pass through unchanged, just as before. Nothing outside this file should need to change, because the signatures stay the same. `get_max_properties_to_show` and whatever follows it may use a similar pattern, so that's worth a look. A test only needs to confirm that each getter still returns what was stored under its key, for example that a value set via `set_last_view_mode` comes back from `get_last_view_mode`.